In the inventory entry form, the impurity percentage, unit price and humidity percentage boxes crash the form as soon as their text cannot be read as a number. Clearing a box, typing a stray character, or the form loading its fields is enough. Instead, unreadable text should simply be ignored and the last valid value kept until the user types something valid. Separately, the "Placa" menu item (shortcut F3) does nothing when chosen. It should move the cursor to the plate box, the way the other menu shortcuts take the user to their fields.

Each of the three TextChanged handlers, txtPorcentajeImpurezas_TextChanged, txtPrecioUnitario_TextChanged and txtPorcentajeHumedad_TextChanged, passes Convert.ToDecimal of the box text straight into its Asignar method. The doc comments already say that the conversion happens outside any try block. So an empty box, a half-typed value or any non-numeric text throws a FormatException from a UI event. That covers normal editing, where deleting the whole value to retype it is routine. It also covers the programmatic load in ConfigurarCampos(1).

I'll use decimal.TryParse and call the Asignar method only when parsing succeeds. When it fails, the handler does nothing, so the entity keeps its previous value. I prefer this to wrapping the call in try/catch, because a bad keystroke is an expected case and not an exceptional one. I also prefer it to assigning zero on failure, which would quietly overwrite real data each time the user clears a box to retype it. One edge case is that TryParse with no culture argument uses the current culture, and Convert.ToDecimal(string) does too. Valid input therefore parses exactly as before. The cost is that the box and the entity can briefly disagree while the text is invalid. Whatever saves the record probably needs a look, to make sure a stale value is acceptable there. The doc comments also need updating so they describe the skip and not the throw.

The Placa menu item has its ShortcutKeys set to F3 in the designer code but no Click handler wired, so choosing it has no effect. I'll add mnuPlaca_Click, which focuses txtPlaca, and hook it up in the designer initialization next to the item's other properties. That matches how the other mnu handlers nearby route to their actions.

Tests should check three things. Setting each of the three boxes to an empty string, to a letter, or to a partial entry like "-" raises no exception and leaves the previously assigned value in place. Setting a valid number still reaches the matching Asignar method. Clicking the Placa menu item, or pressing F3, puts focus in txtPlaca.